Several test classes in the deploy automation test suite each carry their own private copy of a helper that builds a unique name from a prefix and a short GUID fragment. Some also carry near-identical code that writes a self-signed certificate and key as PEM files. These copies drift: one test builds its certificate inline with a different validity start and a different key-file naming. I want one shared way for tests to get unique names and throwaway certificates. Test bodies and their assertions should stay unchanged, so that future tests don't paste the same code again.

Right now this rule-and-proxy test class defines a private static Unique(prefix) that returns the prefix, a dash, and the first 8 characters of a GUID formatted "N". Every test here uses it for rule names, proxy addresses with ":3128" appended, and a cluster/domain name. The certificate test class has a byte-for-byte identical Unique. It also has a MakeCertificate(days) that creates a 2048-bit RSA key and a self-signed cert valid from a day ago. It writes .pem and .key files under the server's WorkDir and returns the paths plus NotAfter. A third test does its own inline RSA/CertificateRequest dance with a start of "now" and a "pem + .key" file name.

The cause is simple duplication. Nothing is wrong with the helpers themselves, but there is no shared home for them. The shared place these tests already have is ServerFixture. The tests receive it as _server, and it already owns WorkDir and the Connect script. So I'm moving Unique there as a public static, since it needs no instance state. MakeCertificate becomes a public instance method, because it writes into WorkDir. I considered a separate static helper class. But MakeCertificate depends on the fixture's WorkDir, so putting both on the fixture keeps them together and avoids passing the directory around.

In this file the change is only the removal of the private Unique and its call sites. I delete the private Unique and call ServerFixture.Unique at each use. Names stay in the same format, so PowerShell filters like the wildcard match on the prefix keep working. The certificate class loses its Unique, its MakeCertificate and the now-unused cryptography usings. The fixture gains those usings instead. The inline test switches to _server.MakeCertificate(5) and passes cert and key as separate script variables. That means its certificate's validity now starts a day back instead of at the current instant. I accept that, and it probably avoids clock-skew edge cases. Its CN is now a separate unique "host-" name instead of the host id itself. The assertion only checks the entry's Name pattern, so this shouldn't matter, but it is worth confirming.

No new behaviour needs a test. The existing tests are the check. They should compile without the local helpers and pass unchanged. In particular, the certificate tests that compare NotAfter, and the one test asserting a single true output, should still hold.